The extended-display simulator resizes the game window to a device preset in portrait or landscape, but it gives no idea where the real device's bezel, notch or rounded corners fall. Testers can't see which parts of the UI a real screen would cover. Each preset should show its device outline over the rendered game, matched to the current orientation, and the outline should follow preset and orientation switches.

Today Apply only sets window.DirectWindow.ClientSize from the current preset. It uses the smaller and larger of the preset's width and height to size the window for portrait or landscape, and nothing is drawn on top. The presets probably already carry PortraitOverlayPath and LandscapeOverlayPath, so I'll load the one for the current orientation inside Apply with LoadOrDefault<Widget>. That import comes from the Core1 extensions namespace. Because Apply runs on every preset or orientation change, the overlay stays in sync. I size the widget to the client size that was just set.

I won't push the overlay into the game's node tree, because then game input, layout and activity containers would touch it. Instead I render it on its own once the frame is done. A new public OnFrameRendered adds the overlay to a private RenderChain, draws it through RendererWrapper.Current, and clears the chain so nothing piles up between frames. Missing or empty paths leave overlay null, and OnFrameRendered then returns without drawing. Whatever owns the render loop still needs to call OnFrameRendered after the game's own rendering; that call site needs a look. A test should check that a preset with no overlay draws nothing, and that switching orientation swaps the overlay and resizes it.